The enrollment left bubble step control only colours its step bubbles when code assigns the steps list directly through the property. When the list arrives through a XAML binding, or when the current step number changes later as the user moves through enrollment, the bubbles keep stale colours. They should recolour whenever either the steps list or the current step number is set.

Right now `SetCollectionData` is called only from the CLR setter of `StepsInfoList`, just after `SetValue`. Bindings write through the `BindableProperty` itself and skip that setter, so a bound list is probably never coloured. `CurrentStepNumberProperty` has no change callback at all, so advancing the step does nothing visible. The comment in the setter already says this outright. The fix is to add `propertyChanged` callbacks to both bindable properties rather than more setter logic, because those callbacks fire however the value is set. For the list, the callback runs only when the new value is non-null. For the step number, it runs only when `StepsInfoList` is not null. That way a step number set before the list, for example by binding order, does not touch a missing collection. I am keeping the setter's explicit call, so a direct assignment colours twice. That is probably harmless, but it is worth a look. The comment needs to say that list-content changes still do not recolour.

A test should bind a list and check that the bubbles are coloured. It should then change `CurrentStepNumber` and check that the colours follow. It should also set the step number while the list is null and confirm nothing throws.